The G5 garage test says settings keep their keys exclusive, but it only checks that KMH is gone after switching to MPH. It never first sets the opposite options (arrows, km/h, high quality, music on). So it cannot show that choosing tilt, mph, low quality or music off actually clears the competing key. The test should prove exclusivity for every pair of settings.

Right now Settings_keep_their_keys_exclusive_and_the_selector_shows_them loads Garage and goes straight to Tilt_Steering, Mph_unit, Quality_Low, Mute_On and Music_Off. It then asserts that KMH is absent and MusicObj is hidden. Because nothing sets Steer_Arrows, KMH, Hi_Quality or MusicOn beforehand, their absence proves little. They may simply never have been written, so the test would pass even if the setters never deleted the opposite key.

I'll call Arrows_Steering, Kmh_unit, Quality_Hi and Music_On right after Load, so every competing key exists before the switch. Then I'll widen the negative assertion to check that Steer_Arrows, KMH, Hi_Quality and MusicOn are all gone, alongside the existing MusicObj check. The positive HasKey check and the AudioListener.volume check stay as they are. The later part of the test, which switches back to arrows and km/h, is unchanged. It probably already covers the reverse direction.